The pet info XML config fails to load correctly on machines whose system locale uses a comma as the decimal separator, such as German or French. The position and rotation values come from the file with dot decimals, so on those systems they throw or read wrong, and pets end up misplaced or the load fails. Parsing should give the same numbers no matter the user's regional settings.

The loader in PetInfoConfig walks each XmlElement and reads x, y, z, rotatex, rotatey and rotatez with float.Parse using only the string. That overload uses the current thread culture. The config values are probably written with a dot as the decimal separator. Under a comma-decimal locale, a value like "0.5" fails to parse or comes out as a different number, so position and the Euler angles fed to Quaternion.Euler go wrong. The fix is to pass CultureInfo.InvariantCulture to each of those six calls, which needs a System.Globalization import. I'm not forcing the thread culture globally, because that would reach far past this loader. The bool.Parse for "lock" does not depend on culture, so it can stay as it is.

Integer-valued attributes parse the same either way. Other config loaders in the project may have the same pattern and still need a look. A test should set CurrentCulture to something like de-DE, load a sample entry with fractional coordinates and angles, and check the exact Vector3 values that come out.